The ActionBarButtonType enum is being consolidated. The old mix of names, such as CancelButton, SaveButton, YENI, KAYDET, add and Liste, is giving way to one consistent set. This page's action bar handler still switches on the old members and must use the new names so it keeps compiling and behaving the same.

The ActionBarClick handler on this page switches on e.Button.Type. CancelButton clears the form. DeleteButton deletes the selected kriter and rebinds grdKriterler. FindButton does nothing. SaveButton calls SaveForm. Across the project the enum is being unified: Turkish and lowercase aliases are dropping out in favour of New, Edit, Save, Delete and Cancel, and the bespoke buttons are folding into Custom1. With the old members gone, this switch will not compile. So I map each case: CancelButton to Cancel, DeleteButton to Delete, SaveButton to Save, and FindButton to Custom1, which is how the other pages map their one-off buttons. The bodies stay as they are. I leave a "was" comment on each case so reviewers can trace the mapping.

Case labels in one switch must be distinct. Custom1 is used only once here, so there is no clash. I still need to check that wherever this page's buttons are registered, it now adds Custom1 where it used to add FindButton, or the empty Find branch stops matching. A test should click each button and confirm that Cancel clears the form, Delete removes the kriter and rebinds the grid, and Save persists.